Message names for MessagingCenter, such as "SelectedAccountChanged", are written out as literal strings in every subscriber, unsubscriber and sender across the app. A typo or mismatch silently breaks delivery or leaves subscriptions alive. Each message name should be defined once in a shared place and referenced everywhere.

This purse view model subscribes to "SelectedAccountChanged" with an async handler that clears Purses and reloads it. In Cleanup it unsubscribes with the same literal. Senders elsewhere send that name as a literal too. MessagingCenter matches on the exact string and on the sender and argument types. If one spelling drifts, the handler never fires, or the Unsubscribe misses and the view model stays referenced, and the compiler catches none of it. I want a single constant that subscribe, unsubscribe and send all use. The other message names in the codebase get the same treatment, and I'll put them together in a shared constants class under BrineNo.Resources.

For this file, both the Subscribe and Unsubscribe calls switch to the constant. The generic type arguments and the handler body stay as they are, so behaviour should not change. The file probably needs a using for BrineNo.Resources, unless it already has one; I need to check. A test should confirm that sending the selected-account message still clears and reloads the purses, and that nothing reacts after Cleanup.